When the export save dialog gets an extension without a leading dot, such as "pdf", it cuts off the first letter. The filter and default extension then read "df". Callers pass extensions both with and without the dot, so both forms should give "pdf".

Right now the export dialog code in Common_WinGUI sets ext by calling Substring(1) on fileExtension whenever its length is above 1. It assumes the first character is always a dot. The trailing comment itself says callers send either ".pdf" or "pdf", so the undotted form loses a real letter. The mangled value then goes into both dlgExport.Filter and dlgExport.DefaultExt, which means the user sees a wrong filter and saved files get the wrong suffix. The fix is to strip the first character only when it is actually '.'. That keeps the existing length guard, so a single-character value, even a lone ".", is left as it is. I considered TrimStart('.'), but it would also eat repeated dots and would turn "." into an empty string, which changes behaviour more than this bug calls for.

The PeldeRex.Helpers save dialog has the same unconditional strip, so I'm applying the same condition there, and I'm correcting both comments so they describe the new rule. Tests should check that ".pdf" and "pdf" both give "pdf", that a one-character input is unchanged, and that "." stays ".".